The compiler currently adds an automatic My.Windows default-instance property for every WPF Window in the project. Windows should be created explicitly by the dialog classes that own them, so the project should stop producing these per-window members.

MyWindows carries a MyGroupCollection attribute naming System.Windows.Window with Create__Instance__ and Dispose__Instance__. Because of it, the VB compiler emits a property on the group for each Window subclass, and those properties build the window through that factory. The likely trouble is windows whose only constructor takes arguments. FrmGauge's constructor, for example, requires ValorMax and cMensaje. Such windows probably cannot be served by a generic factory. The dialog classes (cDlgPago, cDlgPagoCobroPendiente) hold their own form instances anyway, so per-window default instances add nothing.

Rather than adding parameterless constructors or excluding windows one by one, I will drop only the MyGroupCollection attribute and keep EditorBrowsable(Never) and the class itself. The ThreadStatic table and the Create/Dispose helpers then probably go unused, and that needs a check. Any code still calling My.Windows.SomeForm has to be found and switched to explicit construction. A build will show whether any such references remain.